Training records have three related problems. When an existing record is reopened and saved again, its outcome is not kept: the form seems to show a default outcome instead of the saved one, so an unchanged save can overwrite it. The department typed on the form is never stored. When a manager attaches evidence to a staff member's record, the document is filed under the manager, so the staff member cannot open it from their own timeline. Saving should keep the outcome, store the department, and file evidence under the person the record belongs to.

The training record form builds its outcome picker from OutcomeHardcoded whenever that string is non-empty. It does this whether the record is new or being edited. When the form is opened on an existing record (tr_TrainingRecordId is set), the picker and its Text therefore start from the hardcoded outcome rather than from tr.Outcome. Saving without touching the field then writes that default back and silently replaces a recorded "Passed". The fix is to check for an existing record first: build the picker with tr.Outcome and set its Text to tr.Outcome. OutcomeHardcoded stays as the branch that follows, so it still applies when there is no existing record.

I could instead overwrite e_Outcome.Text after construction. But the picker is also constructed with the initial value, so building it from tr.Outcome keeps the picker's own state and the visible text consistent. Branching on whether the record exists also matches how the save code already tells an edit from a new record, through tri.HasValue and tr_TrainingRecordId.CreateId.

The department is a separate gap. The save procedure's parameter list passes Outcome, Supplier and Location but has no Department, so whatever is typed into e_Department is dropped. It needs a Department parameter taken from e_Department.Text. I still need to confirm that the stored procedure accepts that parameter name and that the TrainingRecords table has a Department column, because the test will query it.

The third problem is in document upload. InsertDocument passes DataManager.MultiUser.MultiUserId as MultiUserId, which is the signed-in user. When a manager records training for someone else, the evidence ends up owned by the manager. The staff member's timeline probably looks documents up by their own id, so the file never appears for them. I want MultiUserId to be i_CurrentMultiUserId, the person the record is for. CreateId should stay the signed-in user, because it records who did the upload, and that remains correct. When a person edits their own record, both ids are the same, so nothing changes there.

The tests have to pin down each fix. In the first scenario I fill in "Maintenance" for the department. The lookup of the new record then also requires Department = 'Maintenance', so a dropped department makes the id null. For the outcome, the test used to reopen the record, check the attached certificate and leave with a back command. Instead it now presses Save again and waits until two "Success: Record saved successfully" alerts have been seen. It then asserts that Outcome for that TrainingRecordId is still "Passed", and the later archived-record checks continue from the history screen.

In the manager scenario, the manager attaches a generated photo through the media and action-sheet hooks before saving Allergen Awareness for the staff member. The hooks are reset to null afterwards so they do not leak into other steps. The test then logs out and signs in as staff1. It goes to Stats and then TIMELINE, and taps the item. It waits for Device.OpenedUris to grow and downloads the last opened URI, comparing the bytes with the photo. That proves the staff member can actually reach the evidence, not just that a document row exists.